When field values are applied from key/value pairs, a key can land on the wrong field. Each key is treated as a case-insensitive regex against field names, so a key like "Id" may hit "ParentId" first. A field whose name exactly equals the key should take priority.

For each pair whose key is not "name", the code walks runtimeFields in their natural order and checks Regex.IsMatch(fieldInfo.Name, pair.Key, IgnoreCase). That is a substring-style match. Whichever matching field comes first wins, assuming the loop stops or acts on the first hit, which I should confirm in the body. When one field name contains another, the result depends on reflection order rather than on what the key names. I want an exact case-insensitive name match tried first. The regex behaviour stays as the fallback, because callers may rely on partial or pattern keys.

The least invasive way is to reorder the sequence the loop walks. I'll order by a bool that is true when string.Equals(f.Name, pair.Key, OrdinalIgnoreCase). OrderByDescending puts exact matches first, and since LINQ ordering is stable the remaining fields keep their relative order. This needs System and System.Linq. A test should use a type with "Id" and "ParentId", declared with ParentId first, and check that key "id" sets Id.